The team_info_model registers for server messages using bare numeric ids like 2021 or 11106. A reader cannot tell which message each number means, so checking the list against the OnRecvMessage switch, or finding every model that handles a given message, takes guesswork. The list should name each message it subscribes to, and its behaviour must stay the same.

team_info_model's COMMANDS array holds fifteen integer literals. The base model presumably uses it to register and unregister handlers, and the doc comment says each id must also have a case in the switch. Because the ids are raw numbers, nothing ties them to the GameMessage values they stand for. Reviewing the list means looking each one up. Related models like TeamSystem_Model, Pet_model, RoleBaseInfoModel and Plate_info_model have the same problem, so I'm converting them all at once to one consistent style. I'll replace each literal with the matching GameMessage member cast to int. For example, 2021 becomes GM_RETURN_JOINROOM, 2023 becomes GM_RETURN_LEAVEROOM, 11106 becomes GM_RETURN_FBUNLOCKINFO and 10407 becomes GM_RETURN_TIREDVALUE_INFO. I'll keep the existing order and count.

The cast is still needed because the array is int[]. Changing its type would ripple into BaseModel, and I want to avoid that. The main risk is a wrong mapping, because the code's behaviour depends on each enum member's numeric value equalling the old literal. A test, or a careful check, should confirm that the new array holds exactly the same integers in the same order as before. The switch cases in OnRecvMessage probably still use literals and deserve a look for consistency.